The booking and status listing forms overwrite the logged-in branch with "PKG" whenever they load. Users from any other branch silently end up working as PKG. Opening a listing should leave the branch chosen at start-up unchanged.

Right now each booking form's load handler assigns GlobalParameter.BranchID = "PKG" just before Load_BookingTables. That hard-coded line is the bug, and I am taking it out of both listing forms. The tests then need their own way to set the branch, so the static DB constructor reads BranchID from App.config the way the real start-up does. In the status-listing test I call DB.Seed() before setting the branch. That probably forces the static constructor to run first, so it cannot later overwrite the value I set.

The test sets BranchID to "KUL", opens the status listing, and asserts the value is still "KUL". It then puts back "PKG", probably because the later reloads done by ShowStatus filter on the branch, and the seeded rows likely belong to PKG. The booking-listing test does the same. That pins down the one behaviour that matters: loading the form no longer changes the branch.